The data-view providers in the trade UI set column captions with the short form `Common.Resources.X`. That short form is no longer reliable. Where another `Common` namespace or type is closer in scope, the compiler picks it, or it fails to resolve the name at all. Captions such as Code, Name, Price, IsWeight, Specification and ErrorMessage should keep pointing at the shared SME common resources. The build needs to succeed, and users must see the same localized column headers as before in the electronic-scale goods export and show grids, the bonus transactions view and the detected-variations view.

Each provider builds a table definition whose `Columns` array sets `Caption` from resource classes. Local strings come from the unqualified `Resources`. Shared strings come from `Common.Resources`, which C# resolves by walking outward through the enclosing namespaces; one file sits in `QuataVik.SME.Trade.UI.DataViewDataProvider`. If a nearer `Common` exists in that chain, for example under `Trade` or `Trade.UI`, it probably shadows the intended `SME.Common`. The reference then binds to the wrong resource class or breaks the build. The dependency on that lookup order is fragile.

I want to qualify these references as `SME.Common.Resources`. That anchors the lookup at the `SME` level and keeps the lines short. A `using` alias would add per-file clutter, and the full `global::QuataVik...` form is noisier without adding anything here. Renaming whatever new `Common` caused the clash is outside this change. The edit touches only the class qualifier. Column names, sources, types and `FooterSum` stay as they are, and so do the concatenated captions in the variations view, such as Name plus InDB.

There is one exception. In the export provider, `Exported` keeps the short `Common.Resources` form. I still need to check which resource class actually defines `Exported` and confirm the short form binds to it. If that string lives in the shared SME resources, it needs the same qualification. The same sweep also has to cover the other providers that use this pattern. A simple grep for `Common.Resources.` that is not preceded by `SME.` should find them.

Verification is mainly a clean build. Beyond that, a test that builds each provider's definition should pin down that every caption equals the expected localized string. That would catch any reference that silently binds to a same-named property in the wrong resource class.